The dashes feature's end-to-end tests in Game.Tests check sign-in and the regular challenge's arena text, but three player-facing flows have no test. Passing a milestone should open the arena on its rewards. A spin's goal progress should move the machine's dashes icon. A finished super challenge whose time runs out should be collected and its reward shown. Any of these could break without a test failing. I want tests for each, driven through the fake server and the event bus the way a real session is, so a regression in any of the three is caught.

The test class already has a helper, SignInWithARunningChallenge, and the existing test waits for a DashesRegularChallengeArenaView and reads its mission and percentage text. Everything goes through _server.Push for messaging events, _server.Store for canned responses, and FeatureLogin.WaitUntil to poll until the UI settles. The three new tests follow that same pattern. That way they exercise the real path from a server message to the view, not a mocked piece of it.

For the milestone flow, the arena needs two "dash-points-update" messages: first to 150, then to 320, crossing the 300-point milestone. The difficulty is timing. The bar's watcher may not be listening when the first push arrives. If it misses the 150 state, it never sees the crossing. So I push both messages inside the WaitUntil loop, with a short sleep, until a DashesArenaScreen is found. Each push gets a fresh Guid id so the messages are not treated as duplicates. Once the screen exists, I poll IsScreenStateRewards on the host thread. Asserting the screen state is better than looking for some reward widget, because the screen state is what the behaviour is actually about.

For the machine icon, the app must be in the machine state first. I set ViewContextApplicationState to ApplicationState.Machine on the ObservableViewContext. Then I do what the machine's bottom panel does: publish "GetBottomPanelPlaceHolderContent" on "BRITEVEX.Machines:BottomPanel" with a GetBottomPanelPlaceHolderContentRequest. Its callback captures the content as a DashesMachineIcon. I repeat the publish inside WaitUntil because the feature may not answer until it is ready. The loop ends once the icon reports the challenge's starting progress of 10. Then I push a RuleEngine.GoalProgressed message with progress 40 against a target of 100 and wait for CurrentProgress to reach 40. The userState and goal fields are JSON-in-JSON, so the escaping has to be exact.

For the super challenge, I store a "time_challenges/super-dash/single" response. It describes a Finished challenge with a short ttl of 1500, rewardId sr-1, and progress already at its target. I also store a "collect" response with a 5000 amount. Then I sign in with both Dashes and SuperDash. Once the time is up, a DashesCollectPopup should appear. The fake server should also have exactly one collect request, and its query should carry rewardId=sr-1. Assert.Single guards against the collect being fired twice, which is a real risk with timer-driven code. This test can't use SignInWithARunningChallenge, since it needs the super-dash store and feature flags set before sign-in.

The imports change to match. I need the MachineIcon view namespace, the Rewards view namespace for the popup, and the bottom-panel params namespace for the request type. The EventBus.Events.Data import is probably no longer used by this file, so I drop it. I should still check that nothing else in the file relied on it.

The edge cases are mostly ordering and timing. Listeners may subscribe after the first pushes, so the tests re-send state inside their waits. Reading view properties must happen on the host thread through _app.Host.Run. Reading them from the test thread could race with updates. The tests should pin the outcome the player sees, not intermediate states: the rewards screen state, the icon's progress value, the popup plus a single correctly-keyed collect request.